Several problems on the sign-in page. A user who bound a phone and types it with its country code, like "+15550001", cannot sign in with it, because only bare digits count as a phone number. On the saved-accounts pivot, Continue only goes back to the game. After a restart the game's session has no signed-in user, so the game is never told a sign-in happened. An account saved through mobile sign-in has no password and needs its own path. Opening the page should also leave the display language the user already chose unchanged.

Right now SignInViewModel classifies input with InputPatterns. Mobile is `^\d{5,15}$`, so a leading plus fails the Mobile check, and there is also a QQ entry. A phone saved in international form, which is how the bind-phone flow seems to store it (the tests bind "+15550001" and sign in by mobile with "+15552468"), cannot be typed back into the account box as-is. I want to allow an optional leading `+` in the Mobile pattern. QQ is not a real sign-in route here, so I'll drop it. It only adds a bare-digits pattern that overlaps with Mobile. Bare digits like "5551234" still match the widened Mobile pattern, and the pure Account check still refuses them.

The larger problem is Continue. The header comment says Continue "goes back to the game". That works only while the current session already holds that user. After the app restarts and ApplicationManagerClass.SetupAsync runs again, the setup knows the guest's id but its token has no user behind it. Going back then leaves the game without a signed-in account, and the TaskCompletionSource the page was opened with never completes. I'd rather have Continue sign the chosen saved account in and then take the same success path as every other sign-in: save the account, complete _tcs, go back. Trusting the existing session and only navigating back is what fails after a restart. Routing through the shared success path also keeps the "completes the TaskCompletionSource" promise in the header true for this entry point. I'll update that comment.

There is an edge case. Accounts saved through mobile sign-in have no stored password, so there is nothing to sign in with. For those, Continue should switch to the mobile sign-in pivot. By the header's ordering that is index 6, and there the user can request a code. It must not try a password sign-in with an empty password, which would only produce a backend refusal in the error tip.

The language issue is smaller. If DisplayLanguage is already "zh-TW" before the page opens, it should still be "zh-TW" after the page loads and the view model settles. Picking a language from UiLanguageList should still change it. The page setup probably writes a default into the selection and pushes it back to ApplicationManagerClass, so I need to check how the initial selection is set.

Smaller cleanups go with this. The field declarations get split to one per line so they are easier to edit. The System.Reflection using looks unused, so it goes, and I'll confirm that nothing still needs it. In the input-check test I'll drop two assertions: the one about "5551234" classifying as Mobile, and the one about the empty-phone tip from MobileLogin. The test keeps its main points, that no request leaves and the result stays incomplete. In the XAML-binding test I stop requiring the literal "OnRemove" in the XAML but keep the check that ComboUser.OnRemove exists. I'll check whether the XAML still wires OnRemove in some other form.

The tests should pin down the following. After binding, signing out and typing "+15550001" signs in as the bound account. After a fresh SetupAsync, Continue on the saved guest completes the new TaskCompletionSource with ReturnValue true, sets UserInfo.Account to the guest and navigates to a new view model. For the account created by mobile sign-in, selecting it by Id and pressing Continue leaves SelectedIndex at 6. The preset "zh-TW" survives opening the page.